XFA forms opened through the hub are not fully usable. Field scripts such as click events calling xfa.host messages or focus changes do not run. A form whose template packet is malformed XML is still reported as an XFA form. Scripts should run, and broken XFA should report an unknown document type.

Today, LoadBinary builds the Document from the byte array and the password, and nothing else. No JavaScript factory is attached, so the library probably has nothing to run XFA event scripts with. Clicking "ask" or "focus" then does nothing. I'll give each freshly loaded document its own JavaScript factory from javaScriptFactoryProvider.Create(). I'm choosing a fresh one per load rather than a shared instance so that script state doesn't leak from one document to the next. I still need to check that the provider is injected into this class. DocumentType currently maps IsXfa straight to XfaForm. If the template isn't well-formed, the viewer would then try to render XFA widgets it can't build. Checking XfaIsWellFormed and falling back to Unknown makes the failure visible to the client.

Tests should check three things. A valid XFA form reports docType "XfaForm" and exposes every field kind. A form built with a broken template reports "Unknown". Click scripts reach the host callbacks. The image widget fix belongs with this work: it decodes from a new stream over the array instead of reusing memoryStream, so the photo update round-trips.